The stats tests build each service by hand on top of in-memory stores: the session store, the anomaly store, the interval store and the peak snapshot store. That wiring is not how the running program composes these services. A mismatch in dependency registration, or a behavioural difference in the real SQLite stores, would therefore go unnoticed. The tests should resolve the stats services the same way the program does, backed by the real stores. The same scenarios should still be checked: long-term trend, branch comparison, session comparison, and the consecutive-day streak with its achievement.

Today this test class owns an `InMemorySessionStore` and builds each service directly. `ProjectLongTermTrendService` is built over a `ProjectTrendService` and a fresh `InMemoryAnomalyStore`. `ProjectBranchComparisonService` takes only the session store. `SessionComparisonService` gets new anomaly and interval stores. `StatsService` gets a `FixedClock` built inside the streak test. Every dependency graph is written by hand, so the tests prove the algorithms work against fakes. They say nothing about whether the program's registrations produce the same graph, or whether the SQLite-backed stores round-trip sessions, branches and aggregates the way the scorers expect.

My fix is to derive the class from the `DesktopTestHost` base in `Dallazo.Tests.Desktop`, passing a name ("stats") and a configuration hook. The baseline tests and Pro's regression-analyzer tests are moving the same way, so this keeps them consistent. Inside the tests I resolve through `_provider.GetRequiredService` and work against the interfaces: `ISessionStore`, `IProjectLongTermTrendService`, `IProjectBranchComparisonService`, `ISessionComparisonService` and `IStatsService`. I make the session store a property rather than a field, so it is resolved from the provider each time. I could have kept hand-built services and only swapped in SQLite stores, but that would still duplicate the composition I want to exercise. It would also drift as soon as a constructor gains a parameter.

The clock is the awkward part. The streak test needs a fixed "now", and it previously passed one straight into `StatsService`. With the host doing the wiring, the only way in is a registration, so the configuration hook adds a singleton `ISystemClock` of `FixedClock`. The value has to exist before the constructor body runs, which is why it becomes a static readonly `StreakNow` (2026-03-10 12:00 UTC). The streak test then seeds runs relative to it. `FixedClock` and the `Runs` helpers now live in their own file so every host-based test can share them.

One edge case to think about is that the fixed clock now applies to the whole class, not only the streak test. The trend, branch and session comparison tests still seed from `DateTimeOffset.UtcNow` and `AddDays`. If any of those services read `ISystemClock` for a lookback window, real-time data could fall outside a window anchored in March 2026. I need to check which services take the clock. If one does, those tests should seed relative to `StreakNow` too. A second question is isolation: each test gets its own `_project` GUID, but whether the host gives each instance a fresh database is something I should confirm in `DesktopTestHost`.

Since the interfaces are declared as possibly returning null, I add null-forgiving operators where I dereference the trend and comparison results, which keeps the nullable warnings quiet. The assertions themselves do not change. The trend must fire with a single CPU trend. The known branches must come back as "feature" then "main" and the comparison must have enough data. The session comparison must be `Regressing`, driven by CPU. The streak must unlock its achievement.

What the tests should pin down afterwards is that every service resolves from the real container without a missing registration. They should also confirm the SQLite stores preserve what the scorers read: aggregates, start and end times, and the git branch, which the branch comparison relies on. Finally, the injected clock must actually reach `StatsService`, so that three consecutive days ending at `StreakNow` still count as a streak.